On the 상품별 가격등급 screen, clicking 등급자동추가 gives the chosen product its class's price grades, but that product's 설정 tick in the product list does not turn on. The list therefore looks as if the product has no grades. The tick should be set at once, whenever grades are actually added.

Today the 등급자동추가 handler checks that a product is chosen. If `.exist레코드(.조건_상품코드)` is false, it calls `.append가격등급` with the class code and product code. Then it calls `display가격등급` to refresh the grade list. Nothing touches `spread상품`, so column 0 of the product row, the 설정 tick, keeps its old value. Issue 34 made 등급자동삭제 clear that tick, so the two actions no longer match. I plan to set the tick only when the append really happens and succeeds. That means chaining the existence check and the result of `append가격등급` with AndAlso, and only then writing "True" into column 0 of the active row of `spread상품`. I am assuming `append가격등급` returns a Boolean, which I should confirm. I use the active row because the handler already works on the chosen product, and a full list reload would lose the selection.

An edge case is a product that already has grades. The insert is skipped, so the tick stays as it is, which should already be set. If no product is chosen, the handler exits early, as it does now. The test clicks 등급자동추가 after choosing a row. It should check that cell (0, 0) of 상품목록 reads "True" straight away, before the existing database and grade-spread assertions.